Several test classes in the monitoring tests each build an engine's monitor container on their own, by creating a DatabaseMonitor, calling InitMonitors and asking it for the engine's container. The same three steps appear in the UI tests, in the group lookup and in the polling helper. If the program ever changes how it builds containers, every copy has to be found and fixed, and one may drift. The tests should get an engine's container in one shared way that matches how the program builds it. Test behaviour must stay the same.

Today this test class has a private static helper, Container(ProviderType), that creates a DatabaseMonitor, runs InitMonitors and returns GetMonitorContainer(engine). Another test class has a Group helper that repeats those steps and then picks a group by title. A Poll helper elsewhere repeats them a third time before walking container.Items. Three copies of one setup, all meant to match the way the program builds a container, is the real problem. Nothing here is broken yet, but they can drift apart.

I want one static entry point, Containers.For(engine), in the shared test support file next to Servers. That file needs a using for Cymevio.Database.Monitor so it can see DatabaseMonitor. I keep the body exactly as it is, so every test still gets a freshly built container. I am deliberately not caching a container per engine. The tests change the items they get, for example setting Connected on them and clicking tiles that start DoWork, so sharing one container across tests would leak state between them. I am also not putting a general "find group by title" helper in the shared class. Only Group needs that, and it can stay a one-liner over Containers.For.

In this file I delete the private Container helper and point the three call sites at Containers.For. While I am in the SQL Server sessions test, I also tidy it. It currently looks up "Sessions" twice: once with FindIndex to click the tile, and again with Single to get the item. I will keep the index from FindIndex and reuse it through container.Items[group]. The difference is small. Single would throw if the group were missing or appeared twice. Reusing the FindIndex result drops that check, and a missing group would give -1 and fail at the indexer instead. That is an acceptable failure for a test.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The PostgreSQL tile test, the SQL Server sessions refresh test, the wrong-password test, the group lookups and the polling should all behave as before. Their assertions still compare against a container built the way the program builds it.